The coop quest banner (bannerId 3, which opens the coop matching screen) is only injected into the fake server's banner list inside one quest test. It should be part of the server's default banner data, so every test and session sees the lobby home with its coop entry, and the lobby test's banner count should match.

The coop quest test currently starts the fake game server itself and appends a third banner, with state LLState_Lobby_CoopMatching and image banner_coop, to State.Data["banners"] before entering the lobby. The lobby test waits until exactly two HomeBannerSprite children under Lobby_Home have a non-null BannerInfo. If the coop banner becomes part of the default server data, the coop test no longer needs that setup. The lobby test's wait would then never see a count of exactly two, so it would time out after 600 iterations.

I am choosing to make the lobby test expect three populated banners. I am not relaxing it to "at least two". An exact count confirms that the default data now carries the coop banner and catches accidental duplicates. The banner_01 check for bannerId 1 stays the same. I should still look at whether any other test counts banners or depends on the old default list.